Several lookup helpers in RoleEnergyTable (IsClaimTime, GetCurTimeFrame, IsNoFrameToday) declare a `result` local at the top, assign it, and return it right away on every path. The pattern makes short loops harder to read than they should be. I'd like these methods to return their values directly, with the behaviour left exactly as it is. A similar spot elsewhere should get the same treatment.

Each of these three methods loops over s_claimTimeFrames. When a frame matches, it sets a pre-declared `result` and immediately returns it. If nothing matches, it sets `result` to a fallback (false, null or true) and returns that. The local is never read between being assigned and being returned, so it does nothing except add lines. I'm inlining the returns rather than restructuring to a single exit point or swapping the loops for LINQ. Either of those would alter the code's shape, and LINQ could add allocations. Direct returns are the smallest edit that keeps the same control flow. In GetCurTimeFrame, the date adjustment for exact-minute times inside the loop is left untouched. Only the match and fallback returns change, so the order of comparisons stays the same.

There are no new edge cases. The empty-list fallbacks are unchanged, and so are the Compare checks against 0 and -1. SndSkillDefine has the same temp-then-return shape, where a new SndInfo(impl) is built and returned, and I'm simplifying it the same way. Existing tests, or a quick check of IsClaimTime, GetCurTimeFrame and IsNoFrameToday with times inside, at the edge of, and outside frames, should give identical results before and after.